Three gaps in the tests around picks, the user tool bar and login. The Ε9 file is checked after a pick on the work card (J50), but not the reverse. After employees are picked in Ε9, the work card's mass change must still send every employee of the company when it has no pick of its own.

The J92 user-bar test should show what a new start looks like, with no earlier login having loaded the bar.

A new menu-rights test must log in as a user with a password. The login answer therefore needs to be shared and must accept a password.

The J48 test in this class already covers one direction. Employee 2 is picked on the work card, and the Ε9 file that follows must not inherit that pick. The mirror case is untested. The Lbscroll pick list seems to be shared between forms, so a pick made for Ε9 could leak into Κάρτα Εργασίας › Μαζική Μεταβολή Στοιχείων when the work card is sent without a pick of its own. That is the J50 case. I want a test that follows the user's path through the program's own menus.

The test hires a company Y02 and gives it employees 1 and 2 through ErgRest rows. It opens menu 254 (PrtMazYEKA) and enters 01/01/2022 to 31/01/2022. It presses Epilbut, ticks the second item in Lbscroll and confirms with Enter. Then it opens menu 287 (PrtMazKart), types Y02 and sends through Tools item 1, saving to kart.xml. The assertion counts lines that are exactly "<Ergazomenos>" and expects 2, meaning both employees and not only the one picked in Ε9. Counting those exact lines tests the outcome without depending on the rest of the XML's layout.

The J92 test currently leans on state left behind by other tests. Main keeps a Static UserButLoaded, and once it is True a change of user leaves the bar alone. If an earlier test in the same run has already logged in, the first toolbar-13 login in J92 skips LoadUserBut. In that case J92 does not model a new start. After saving the bar and closing UserBut, I reset that flag to False. A Static local is held in a hidden instance field whose name includes the variable's name, but the exact name is unclear. So I look up the non-public instance field whose name contains "UserButLoaded" and require exactly one match with Single, which fails loudly if the lookup ever breaks. The alternative is a public reset hook on Main, which would mean changing production code only for a test.

The login answer inside J92 is an inline lambda that unticks InterEnable, types the date 15/03/2022 and presses SaveBut. The new J87 test in MenuTests logs in as user 0 with password ΧΡΗΣΤΗΣ0, so it needs the same steps plus typing into PassFld. I am moving the lambda into a Friend Shared function that takes the password and returns the Func(Of Form, Boolean). It still returns False for any form that is not an Lbenter, as the inline version does, so other dialogs are not claimed by it. J92 will call it with an empty password. That should behave like before, since the old code typed nothing into PassFld, but I should confirm that typing an empty string leaves the field as it was.

I am also updating the class summary so it names J50's case next to J48's. The toolbar index corrections in Main and its menu-rights code belong with J87 and do not touch this file. J92 still presses MainTools item 13, which those corrections do not move, but that is worth a quick check.

The tests should pin down three things. The work card's send ignores an Ε9 pick and includes both employees. The bar is loaded exactly once across the login and two changes of user, starting from an unloaded state. The shared login works both with an empty password and with a real one.